The plain text renderer reports text, buttons, toggles, sliders and playing sounds, but says nothing about pictures. A scene's backgrounds, character sprites, effect layers, fades, wipes and movies leave no trace in its output. Fades, shakes, zooms, material effects and movie playback therefore cannot be checked from a run. The output should describe each visible image that shows something: its sprite's opacity when partial, what its material holds, and its position, scale and rotation on the canvas, including any movement of its parents. It should also list each movie that is playing.

Print walks the active objects in tree order. For each one it builds a line from what the object shows: its text, whether it is a button and whether that button is off, a toggle's state, and a slider's value. After that it lists the audio sources that are playing and their one-shots. The loop already has the object's image, but an Image contributes nothing to the line. A cross-fade between BG01 and BG02, a character sliding in, or a wipe rule loaded into a material all produce the same output as a static screen. VideoPlayer components are never examined, so a cutscene that is playing looks the same as one that never started.

The stage is being restructured, and that makes this more pressing. Backgrounds, effect layers and character slots now sit under ZoomPanel, which is both the camera's target and the shake's target. A zoom or a shake moves the parent and not the image, so each image's own RectTransform is no longer enough. I will write a helper that walks up the rectTransform chain. At each level it scales the accumulated offset by that level's localScale, rotates it by the level's z angle, and adds the level's anchoredPosition. Along the way it multiplies the scales and sums the angles. This is an approximation. It ignores anchors, pivots and rect sizes, and it treats scale as per-axis even under rotation. That is acceptable because the output only needs to show movement relative to the defaults, not pixel-exact placement. The alternative of reading world-space corners depends on a real layout pass, and the plain renderer probably does not have one.

To keep the output readable, the helper prints only values that differ from the defaults. Alpha appears only when a sprite is present and alpha is below 1. Position, scale and angle appear only when they are not zero, one and zero. An image with no sprite and no material properties, such as a bare placeholder rect, returns an empty string and adds nothing. The caller skips images that are disabled or have zero alpha, so a faded-out BK_FADEpanel stays quiet. For the material, I list its non-null textures by name and all of its floats, sorted so the order is stable. Everything is formatted with InvariantCulture, matching the existing slider and sound lines. I still need to check whether image.material reports properties for images that use the default material. If it does, every sprite line would carry them.

There are edge cases. localEulerAngles.z comes back in the range 0 to 360, so a small negative tilt will probably print as something near 360. A clip-less VideoPlayer prints "none" instead of throwing. Movie lines follow the sound lines and use the same "kind name: detail" shape.

Tests should check the following. A background under a scaled and offset ZoomPanel prints the combined "at" and "scale" values. A half-faded sprite prints its alpha. A wipe material shows its texture and float values in sorted order. A plain rect adds nothing. A playing movie produces a "movie" line with its clip name.